When the game server answers a request with a success status but the connection drops before the whole body arrives, the client does not treat it as a failed request. Reading the cut-off body throws, the request never completes, and the player is left waiting with no feedback. A truncated answer should count the same as no answer. The usual "Slow connection" popup should appear, just as it does for other network failures, so the player can retry instead of hanging.

In OnlineHandler, once request.success is true, the code opens the response stream, records the elapsed time and reads the whole body with ReadToEnd into request.returnVal, then closes the response. Nothing guards that read. If the server promises more bytes than it sends and then closes the connection, ReadToEnd throws partway through. The exception escapes, success stays true and no status code is set, so the rest of the flow probably never reaches the branch that reports a failure. That is why the popup never appears.

I plan to wrap the stream reading in a try/catch. In the catch I set request.success to false and statusCode to HttpStatusCode.Unused, which is how I mark "no real answer". The else branch probably already turns that into the "Slow connection" popup, but I still need to confirm that against how that status is handled elsewhere. I move ourResponse.Close() into a finally block so the response is released on both paths; before this, a throw skipped it. I catch Exception broadly on purpose, because the drop can surface as an IOException or a WebException depending on the runtime, and for the caller any failure mid-body means the same thing. I considered checking the body length against Content-Length afterwards, but the read itself fails first, so that check would never be reached.

For the test, I start a local TcpListener on a free port and point GAME_SERVER_URL at it. The listener reads one request, including its body by Content-Length, then answers 200 with Content-Length 100 but only three bytes, and shuts down its sending side. The test taps ChooseNick and asserts that GenericPopup appears within the wait with the headline "Slow connection". That pins the behaviour: a truncated success becomes a visible failure, not a hang.